The scripted driver that steers the game world has grown some waste and some misleading bits. Looking up an object by path rebuilds each candidate's full hierarchy path twice. Simulated drags hand-compute a touch delta, even though the input layer should own that value. Other spots are hard to read: a conditional that picks the same value on both branches, and a list check that re-tests for strings already handled. I want these cleaned up so the driver is cheaper, clearer and consistent with how touch input reports movement.

In `Obj`, when `GameObject.Find` misses, the fallback scans `World.AllObjects()`. For each object the lambda calls `Path(g)` twice, once for the equality test and once for the `EndsWith("/" + path)` test. `Path` walks up the parents recursively and concatenates names, so on a large scene the doubled walk adds up. I'll compute the path once into a local inside the lambda and test both conditions against it. The behaviour stays the same: the first object whose path matches exactly or ends with the suffix wins, and the same exception is thrown when nothing is found.

The drag loop sets `deltaPosition` by hand to `(to - from) / moves`, a constant step. That value is only right if every step really moves by that much. It also duplicates what the touch input should report. I'll drop it and pass only position and phase. This probably depends on `Input.SetTouches` deriving the delta from the previous touch position, and I still need to check that before relying on it. A test should drag between two points and assert that the per-step delta seen by game code matches the actual movement, including the first step.

The remaining two are readability fixes. In `Call`, `isStatic ? w[2] : w[2]` gives `w[2]` either way, so `spec` becomes plain `w[2]`. `isStatic` is still used further down. In `Fmt`, strings are returned by an earlier branch, so the `!(v is string)` guard on the `IList` branch can never matter. List formatting keeps the same first-8 truncation and the ", ..." suffix.